The project does not build: the NIC reset routines in clsEthernetControl call Shell with a named argument the compiler rejects, so the class fails to compile. The VBS-based reset and the two netsh steps for "Local Area Connection" should compile and keep their current behaviour. That means the same window style, waiting for the command, and the 15-second and 5-second limits.

Three calls to Shell pass WaitOnReturn:=True along with Timeout. One is in the sub that runs disableenable.vbs through cscript.exe. The other two are in ResetNIC_netsh, which disables and then enables "Local Area Connection". The Microsoft.VisualBasic Shell function names its third optional parameter Wait, not WaitOnReturn. A named argument has to match the declared parameter name, so all three calls are compile errors. WaitOnReturn is probably the name the same flag has in the scripting-host Run method, which would explain the mix-up. The intent is plain from the comments: block until the command ends or the timeout runs out, whichever comes first.

I am renaming the argument to Wait and leaving its value and position alone. I could drop the names and pass the values by position, but keeping the names makes the timeout values easier to read. AppWinStyle.MaximizedFocus and the 15000 and 5000 millisecond timeouts stay exactly as they are. As the comments say, a script that runs past its limit keeps running after Shell returns. Other files are getting build fixes too, so I should probably search the project for any other WaitOnReturn uses. The real check is that the class compiles. A runtime test of an actual NIC reset needs real hardware, so it is not practical here.